The test files carry two habits that make them hard to read and maintain. Many assertions and declarations end in a trailing comment that explains them, and these run far to the right and get misaligned whenever the code changes. Some comments also lean on bare internal numbers, such as "152's manager", "145's plugin" or "073's graph", that mean nothing to a new reader. I'd like each explanatory comment to sit on its own line above what it describes, and those numeric references replaced with plain descriptions. No test's behaviour should change.

In the PSG parameter tests, most assertions end with a trailing comment naming the parameter they check: sleep latency, stage R latency, sleep period, wake after final awakening, scoring epochs, the MSLT nap values, and the periodic breathing cycle count and average duration. The `Seconds` constant also ends with "a 20-minute recording". These comments are padded with spaces so they line up in a column. Any edit to an assertion's length breaks that alignment, and the lines get long.

The comment above `ManagerOf` begins with "152's manager", and that number is a reference a reader can't resolve. The other test files have the same pattern. One plugin test opens with "145's plugin (issue 18)", "155's Workspace" and "111's writer". The detector tests mention "092…" and "020's ECG artifact filter". The report tests mention "053's" and "073's" parts, and one comment ends by pointing at "README". These numbers read like bookkeeping from some earlier process. They don't describe anything in the code.

For the trailing comments, I'll move each one onto its own line directly above the statement it explains and keep the wording unchanged. That preserves the meaning and removes the alignment problem. The other option is to encode the meaning in helper names or named constants for the parameter IDs such as "c2d76507". That would be a bigger change, would touch what the tests actually execute, and isn't what's being asked for. Comment placement alone keeps the tests byte-for-byte identical in behaviour.

For the numeric prefixes, I'll replace them with a neutral article or with the thing's own name: "The manager over the recording", "The plugin", "the Workspace", "the writer", "The hypnogram and marker table parts", "The large-animal sleep statistics graph". Where a parenthetical like "(092…)" or "(issue 18)" adds nothing, I'll drop it. I'll also drop the "README" pointer rather than guess what it meant, so the sentence ends at "don't hold".

There is one edge case in the report tests. An assertion sits as the sole statement under a `using` without braces, and it has a trailing comment. If I move the comment above the `Assert.Equal`, it ends up between the `using` header and its statement. That is still valid C#, because comments are trivia and the `Assert` remains the single embedded statement. So the scope doesn't change and I don't need to add braces. Field initializers such as the `Breathing` lambda and local declarations like `t0` and `whole` just get the comment placed above the declaration.

Nothing outside comments should change. One thing I'll leave alone in the PSG file is a `[Fact]` attribute that is oddly indented after the MSLT test. Fixing it is harmless, but it isn't part of this task. The tests themselves are the check: they should build and pass exactly as before, since only comments and whitespace move. I'll scan the remaining test files for further trailing comments and number-prefixed references so the convention ends up consistent across the project. I'll also confirm that no comment lost content when it moved.